The gift category edit page no longer compiles against the updated core library. The gift category status enum members now use Pascal case instead of upper-case names. The category Add and Update methods now return their message through an out parameter instead of ref. The page needs to be brought in line so the gift module builds again. Adding and updating categories should keep working as before.

Today the edit page sets a new category's status from GiftCategoryStatus.ENABLED. It calls category.Add and category.Update with the processResult string passed by ref. The core library has renamed these enum members to Enabled and Disabled and switched the message argument on these business methods to out. So these call sites break. The same kind of update is being applied across the gift, supplier and point card pages, so I follow the same pattern here rather than adding wrappers or aliases in the core. That keeps one consistent convention. The value written is still the integer of the Enabled member turned into a string, probably the same number as before, though I should confirm the underlying values did not shift in the rename.

The page also imports the Users model and business namespaces. Nothing in this file seems to use them, so I drop them. I still need to check the build to be sure no type resolves only through them. processResult can stay initialised to null even with out, which is harmless. A quick check should pin down that adding a category still stores the enabled status and that Add and Update still show their failure message on failure.